The output clip lights on the DPDA forms never light up. On the product form and on the master form, each output's basic and extended clip LEDs are bound to nothing, so a clip reported by an output's limiter shows nowhere. The factory window's amp output clip lights already work. Each output's clip lights should follow that channel's clip status the same way. Lights for outputs the device lacks should stay hidden.

Today the product form's initControls binds the AES lock and detect lights itself, looping over the main-view and Tab sets. Its comment says the clip lights are bound to nothing, as on the master. The master's initStrip binds the strips to the first speaker and attaches every speaker, but it does not bind the AES lights or the clip lights. I want one helper in DPDATabs that finds outputClip{ch}Basic/ExtLED for channels 1 to 3. It binds each to the AMP_LIMIT object for that channel with SV_AMP_LIMIT, which is what the factory window uses, and it hides the lights for channels above node.channels. The binding step is passed in as a delegate. The product form passes InitializeControl. The master passes InitializeControl followed by AttachNodeSVsToControl, so every speaker is attached. I am moving the AES lights into a second helper the same way, so both forms share them and the master gets them too.

The other form binds the clip lights before initBasic and initExtendedBasic, because those attach the items to every device. The initControls comment also needs updating. A test should set the IOC limiter status on channels 1 to 3 one at a time, on a VT4889 product form and on a master over two VT4888s. It should check that only the lights of the channels set so far read 1, in both views.